The main window's test suite stops short of several behaviours operators rely on. Nothing checks what happens when a paused tag is read: the red light, the alarm or beep pattern, the saved pause state and its clearing through the activate button. Nothing checks that option changes reach the running window, that Exit shuts down the core client, the reader and the I/O box and saves the window, or that the grid and its separate scroll bar stay in step. I want these covered so that regressions in these everyday paths are caught before they reach a station.

The existing tests in MainWindowTests drive a real form through a Station harness. It exposes Online, Read with Station.VTag, StartRun, Rows, Sent on the fake I/O Box, Field for reading private members, and a Dialogs hook for password and options. Pause handling, options, shutdown and grid scrolling probably have no coverage yet. I plan to add one Fact per behaviour on top of the harness rather than build new fixtures. Station already takes a setup lambda, so I can set App.Configuration values like G400BeepTmr or G400AudioType before the form loads.

For the pause in alarm mode I set G400BeepTmr to 1 so the drone ends quickly. After reading VTag(1001), I expect Paused to be true and outputs 2 and 3 to go On after the baseline count. btnActivateFunc should be enabled and PauseSystem persisted as true. The beep-interval timer should be off because this is not beep mode. Then, from a new baseline, output 3 should go Off and tmrAudioAlarm should be disabled. Taking a fresh count before checking Off matters, because an earlier Off would otherwise pass the assertion by accident. In BEEP mode the beep-interval timer should be running, tmrAudioAlarm.Interval should be 10000, and output 3 should toggle Off and then On, each checked from a fresh baseline, which proves it really cycles.

Clearing the pause means clicking btnActivateFunc. Outputs 3, 1, 2, 0 and 4 should all be sent Off, the button should be disabled, PauseSystem cleared, and lblRdrState should read "NO RUN NUM ENTERED". I also start run R1 and read another tag, expecting a LightGreen row, so the test shows the station actually resumes normal work and does not just reset flags.

For options, I set a password, then in OnOptions pick "Extra Large" font, set user ID 1 to "Gate", change the core endpoint name and press OK. The window should then show a grid font size of 22, the mAntennaUserIds entry "1" should be "Gate", and lblCoreStatus should be "Core: NOT CONNECTED". The endpoint change should force a reconnect to a name that does not exist. I still need to confirm that 22 really is the size the form maps to Extra Large.

For Exit, I grab mCoreClient and mRFIDCtrl before clicking mnuExit, since the form will be disposed afterwards. I then assert both are no longer running, output 3 was sent Off, and the saved Bounds size matches the form. Previous_Time_Interval should be within a minute of now and written to StationSettings.xml in the base directory in the yyyy-MM-ddTHH:mm:ss format. Checking the file, not just the in-memory value, is the point: the setting has to survive a restart. The test needs System.IO imported, which I should check.

For scrolling, I read 30 tags in a run and wait until there are 30 rows. The scroll events are protected, so I invoke OnScroll by reflection on the grid and on dgvScrollBar. A vertical ThumbPosition of 12 on the grid should set the bar's Value to 12, and 5 on the bar should make FirstDisplayedScrollingRowIndex 5. Thirty rows should be enough to make both positions reachable, although that depends on the visible height of the grid.